The daily accounts logic keeps its own copy of the held-invoice status string ("UserPaid"), separate from the cash-desk code that defines it. If one copy changes and the other does not, held invoices could slip into the day's income figures. Both should rely on one definition.

Right now the daily accounts class declares a private HeldInvoiceStatus constant with the value "UserPaid". Its comment points at PosLogic as the real owner. It uses that constant in two places: the income/expense listing query that unions OtherTransaction and Invoice rows, and the parameter object in CalcDay. Both filter out invoices whose IFNULL(Status, '') equals the held value. PosLogic has its own private HeldStatus with the same string. Two copies can drift apart, and if they do, held invoices would be counted as cash income.

I'll make PosLogic.HeldStatus internal rather than private and drop the duplicate. Both query parameter objects will then read PosLogic.HeldStatus. Making it public would expose more than needed, and both classes sit in the same BusinessLogic namespace, probably in the same assembly, so internal is enough. The query text and parameter names stay as they are. A test should check that an invoice with the held status is left out of the listing and CalcDay's totals, and that paid invoices still count.